The private helper that fills a tree from a hierarchy table has a misleading name. It says "from tables", but it works on the rows of a single DataTable and recurses through parent and child ids. That makes the hierarchy loading code harder to follow. It should get a name that says what it really does, and tree loading must behave exactly as it does now.

The helper takes one HierarchyTable and one DataTable. It selects rows with `dt.Select`, using the filter formatted with the escaped parentId. It builds a TreeNode for each row and adds it to the given TreeNodeCollection. When the filter is not empty, it calls itself with the row's id and the new node's Nodes. The loader above calls it once, after filling in missing parent ids. Nothing in it touches more than one table, so the plural "Tables" in its name misleads. I'll rename it LoadTableRows, which says it walks the rows of one table. I prefer this to adding a comment or splitting the method, because the logic is fine and only the name is wrong.

The method is private, so the only references to update are the call in the loader and the recursive call inside the method. I should still search the project for any string-based or reflection use of the old name, though that is probably not there. Nothing about the logic changes: not the arguments, not the filter escaping, not the empty-filter check that stops the recursion. The existing behaviour is what a test should lock in. Loading a small parent/child table should still give the same nested nodes, and an empty filter should still give only one level.